The grandchildren panel on the first form has a "From a Son" row and a "From a Daughter" row. These rows assume that all grandsons and granddaughters descend from a single son or a single daughter. When grandchildren come from several deceased children, each grandchild should inherit through their own parent's part. Today the calculation treats them as sharing one part, so the amounts are wrong.

Users need a way to say how many sons, and how many daughters, the grandchildren come from. That choice should appear only when it can matter, that is, when a row has two or more grandchildren. The cousins panel needs the same ability.

Right now the grandchildren panel holds two label-plus-two-combo rows. labelFromSon reads "From a Son" at (48, 73), next to combSGS and combSGD. labelFromDaughter reads "From a Daughter" at (48, 143), next to combDGS and combDGD. Nothing on the form records how many parents stand behind each row, so the share calculation probably counts one son's or one daughter's part no matter how many grandchildren are entered. With two grandsons from two different dead sons, that underpays them.

I want the row itself to carry the answer, and I want it to read as a sentence: "From [n] Son" and "From [n] Daughter". So labelFromSon and labelFromDaughter both become just "From". A new combo box follows each one: combFSon at (160, 70) and combFDaughter at (160, 140), both 74 by 50. A new Georgia 11.1 label follows each combo: labelSon with "Son" at (245, 73) and labelDaughter with "Daughter" at (245, 143). The combos use the same Times New Roman 11.1 font as the other boxes. Their KeyDown goes to comb_KeyDown, which the other boxes probably share too. Their SelectedIndexChanged goes to new combFSon_SelectedIndexChanged and combFDaughter_SelectedIndexChanged handlers in the code-behind. All four controls are declared as fields and added to panelGrandchildren right after the "From" label of their row, with tab indexes 8 through 11.

I copy the shape of the existing nephew row on Form2, which fills combFB. I do this rather than add a separate question elsewhere, because users already know that pattern. The same split is being applied to the paternal and maternal uncle and aunt rows in the cousins panel, so all three panels will behave alike.

Both combos start hidden. A parent count only matters when a row has at least two grandchildren, so a shared FillFrom helper fills the box with 1 up to that number. It shows the box only above one and returns the chosen count: 1 for a single child, 0 for none. When the box stays hidden, the row still reads "From Son" or "From Daughter", which is acceptable.

The counts are kept in sonnum and daughternum. That works only because the grandchildren rows are editable just while sons and daughters are both 0. This creates an ordering trap in combSons_SelectedIndexChanged. Choosing a son runs ShutOut on panelGrandchildren, which resets the grandchild rows, and their handlers then overwrite sonnum through FillFrom. The sons' count therefore has to be stored after ShutOut, not before, and the daughters' handler needs the same reordering.

The existing first-group test should run twice, once with a grandson set before the sons, to prove that the reset no longer erases the sons' count. A new test should enter 60000 with two grandsons from two sons and one granddaughter from a daughter. It should check that combFSon is visible and combFDaughter is not. It should then check that SDParts is 5, that each grandson gets 24000, and that the granddaughter gets 12000.